When a question message box is open and another message (say, an info) arrives behind it, pressing back no longer runs the question's "No" action. Back on a shown question should always act as its "No", whatever messages are waiting to appear next.

Today OnBackPressed calls the static staticAction2 if it is non-null. The statics are overwritten by each call, and the comment says the last message wins on reopen. So if ShowQuestion is followed by ShowInfo before the question closes, staticAction2 is set to the info's null second action, and back only closes the box. The question's "No" is silently lost. The deeper mismatch is that back consults the pending message, not the one on screen.

I'll capture the second action at the moment a message is actually displayed, in an instance field set next to the button1 listener, and have back run that instead. Clearing or guarding the statics wouldn't help, because they are meant to hold the next message. Info and error still display with a null second action, so back on them only closes. A test should show a question, queue an info, press back, and assert that the question's no-callback ran.